The notifier window paints its own title and hides itself when the close bitmap is clicked. Title drawing and closing should be left to the code that uses the notifier. The window should only supply its background, its close bitmap and its title and text rectangles.

Right now `OnPaint` draws `closeBitmap` at `closeBitmapLocation`, then renders `Text` into `TitleRectangle` with the form's `Font` and `ForeColor`. `OnMouseClick` calls `Hide()` when the click lands inside the close bitmap's rectangle. The class comment says the title and text are drawn in their rectangles, but only the title ever was; nothing here draws the body text. Because the form draws a fixed-style title and closes itself, callers that want their own rendering or close behaviour probably get a second title painted and a window that hides without their say. I am removing both behaviours rather than adding flags to switch them off, so the form stays a plain surface with geometry. I am also rewording the summary so it only claims rectangles that hold the title and text.

Whoever relies on the self-hide needs a look. After this, clicking the close bitmap does nothing unless the owning code handles the click, probably by using the same bitmap rectangle. The places that set the title through `Text` also need checking, so the title is still drawn somewhere. A test should pin down two things. Painting produces the background and close bitmap with no title text from the form itself. A click inside the close bitmap leaves the form visible unless the caller acts on it.